The level test suite says nothing about several level pieces: sliding platforms set off from a checkpoint, toggle platforms that move with the player's form, porous walls that only water can pass, the plus-shaped collider, and the trigger-info volume. Bugs in these pieces can slip in unnoticed. The test player is also only partly wired to the game master. It gets the motion link but not the player's transform or game object, so any piece that reads those from the game master sees nothing. I want the test player wired the same way real play wires it, and these behaviours covered.

Right now the `Player()` helper builds the "Squish" object with a disabled `CharMotion`, then makes a disabled `GameMaster`. It links only `cMotion` into that master, through a direct `typeof(GameMaster).GetField(...).SetValue` call. The comment says the link is set "as CreatePlayer sets it". But creating a real player probably also fills in `player` (the transform) and `goPlayer` (the game object). A level component that finds the player through the game master's transform or object would probably get null under test, so none of these pieces can be tested as they really run.

My fix is to set all three fields in `Player()`: `cMotion` to the motion, `player` to `go.transform`, and `goPlayer` to `go`. I'll use the `Set` reflection helper instead of writing out a `GetField` call with binding flags three times. Its exact signature still needs a check, but a call like `Set(gm, "cMotion", m)` keeps the setup short and matches the other tests. I'll change the comment to say "links" so it matches. The master and the motion stay disabled as before, so existing tests shouldn't change behaviour. They only get more wiring than they had.

The new test goes through the pieces in order. For `MoveTo`, I build a platform parent with a "Slide" child that has a box collider, a `magT` object, one mesh renderer, `endPos` at 10 on x, and `fVariable` of 5. Before it is triggered, the collider should be a trigger and the mesh hidden. Touching it and stepping 10 frames must leave the platform at the origin. The important edge case is that a touch before the checkpoint fires does nothing. After `Trigger()` and `Reset()`, the collider should be solid, the mesh shown, and `magT` active. A touch and 150 steps should then carry the platform to an x between 9.4 and 9.6. I use a range on purpose, because the approach toward the end position is eased, not exact.

For `TogglePlatform`, I give it a speed of 10, a root, two connector nodes, a home transform at the origin and an away transform at y 4. Switching the player to form 2 and stepping 100 frames should bring the lift to y between 3.98 and 4. The second connector should sit about halfway, between 1.99 and 2. Going back to form 1 with `bNormal` set should return the lift to y between 0 and 0.02. These bounds leave room for a lerp that never quite lands.

In the same run, a wall tagged "Porus" with a `PorusHandler` present should be solid in the normal form, become a trigger in form 2 (which I take to be water), and turn solid again after the switch back. A `PlusCollider` should resize its box so that x is 0.9 within three decimals after a few steps. Finally, touching the `TirggerInfo` volume with the player should make `Enter()` report "Player". The odd spellings of "Porus" and "Tirgger" are the names the project uses, so the test has to match them exactly.

These assertions fix in place the checkpoint gate on sliding platforms, the visibility and solidity swap when a platform resets, the form-driven toggle in both directions, and the porous-wall switch. No other file needs to change, as long as `Set`, `Make`, `Volume`, `Touch` and `Form` already behave the way this test uses them. That is worth a quick look before running it.